The resizer's transparency check lists an 8-bit indexed pixel format among the formats treated as carrying alpha, but the target bitmap can never have that format. The list should name only formats that can actually occur, so readers are not misled about how indexed images are handled.

The target bitmap is created with Format32bppArgb whenever the source format has the Indexed flag set, and otherwise with the source's own format. Format8bppIndexed carries that flag, so bmp.PixelFormat can never equal it. Its comparison in the transparency check is dead. It also suggests, wrongly, that indexed bitmaps keep their format and get cleared to transparent on their own terms. I remove that one comparison and keep the 32bppArgb, 32bppPArgb and 16bppArgb1555 checks and the comment as they are. The comment still describes the remaining list accurately.

Behavior does not change. Indexed sources, including 8bpp, 4bpp and 1bpp, are promoted to Format32bppArgb, so they still hit the first comparison and still get MakeTransparent. I do not add checks for other indexed formats, because the promotion already covers them. A test should pin this down. An 8bpp indexed input should still come out with transparent uncovered area, and a 24bpp RGB input should still get the black background.